In the save-as-CDR routine, the local flag recording whether selection texts were converted to curves is named `cst`. That name is cryptic and makes the undo-on-cleanup logic hard to follow. It should get a name that says what it tracks, with no change in behaviour.

The routine opens a command group called "另存CDR". It then sets a flag from `CurveSelectionTexts(sel)` and builds save-as options. In the cleanup path it ends the group and, if the flag is set, calls `doc.Undo(1)` to roll back the curve conversion. The flag's name, `cst`, says nothing about that purpose. Someone reading the cleanup has to trace back to the assignment to see why the undo depends on it. Renaming it to `curved` puts the two bools, `grouped` and `curved`, side by side and makes each condition read as plain intent.

This is a pure rename. The declaration, the assignment and the check inside the `if (grouped)` cleanup all need updating together so nothing still refers to the old name. The logic stays the same: undo only when a group was opened and texts were actually curved. No new test is needed beyond confirming that the file still compiles and that saving still restores the original text objects afterwards.